The deer's jump code keeps a counter called `seconds`, but the coroutine bumps it every half second, so it really counts half-seconds. That misleads anyone reading or tuning the press-and-release timing. Rename the field to reflect what it actually counts, without changing any jump behaviour.

The coroutine waits `WaitForSeconds(0.5f)` each loop, increments `playtime`, and copies it into the private `seconds` field. `Jump_button_down2` stores that value in `Wcisniecie_czas`. `Jump_button_up2`, when `isTouchingGround` is true, stores it in `Puszczenie_czas` and takes the difference as `Roznica`. So `Roznica` is a count of half-second ticks, not seconds. Anyone tuning jump strength from that number by reading the field name would be off by a factor of two.

I could change the wait to one second or divide the value. Either would alter how long a press has to be and how the jump feels, and that isn't what's wanted. A pure rename to `halfSeconds` keeps behaviour identical. Because the field is private, only the assignment in the coroutine and the reads in the two button handlers need updating. `playtime` stays public and unchanged, so any inspector or outside references still work. A test should confirm that `Roznica` for a given hold comes out the same as before the rename.